A scan report does not say which folder it covered, so after rescanning a single folder nothing in the report tells the user or the log which folder ran. Each report should carry that folder, and a full-library scan, which covers every root, should clearly name none.

LibraryScanner builds a LibraryScanReport in two places for a full scan. One is the early return when the store is read-only, which sets StartedUtc and FinishedUtc to the same value and StoreReadOnly to true. The other is the normal end of the walk, which fills in counts such as MarkedMissing and Purged, plus Cancelled. Neither records a folder, so a full scan and a single-folder rescan produce reports that cannot be told apart by what they covered. I am giving the report a Folder value. A rescan sets it to its own folder, and the full-scan paths set it to an empty string rather than null or a root path, because a full scan walks every root and names no single one.

If Folder is made required, the compiler catches every construction site. The rescan path and any tests that build reports directly probably need updating too, and that still needs a check. Tests should confirm that a full scan, including the read-only early return, reports an empty Folder, and that a rescan reports the folder it was given.